The code names barcode payment types inconsistently. WeChat alone appears as WXBarcodePay, WX, Wx and Weixin across services, so the shared enum can't settle on one set of names. The WeChat barcode service's refund and cancel calls should use the unified WxBarcodePay name so they keep building and agree with the rest of the services.

In this service, the refund retry loop and Cancel both pass BarcodePayType.WXBarcodePay to ROMOnlineBarPayProxy. The enum members are being unified to WxBarcodePay, AliBarcodePay and UnionPayBarcodePay. The other services are switching from Weixin, WX, Wx, Ali, Alipay, Union and UnionPay to these names, so the old spelling here probably won't exist once that lands. The fix is only to rename the two references to WxBarcodePay. Only the identifier changes, so behaviour should stay the same, provided the renamed member keeps the same underlying value. That value likely matters where it's stored or compared as an int, for example PayPlatform in other code, and I still need to check it.

I'm leaving the refund loop's break condition as it is, because renaming doesn't touch that logic. Any other file in the project that still uses the old member names needs the same update. A build of the whole solution will catch those. A test should confirm that Cancel and the refund path hand WxBarcodePay to the proxy.